A message that arrives on the bus with no type set makes the subscriber's consumer fault instead of being quietly skipped. The fault only shows up as a channel callback exception. Untyped messages should be acknowledged and dropped like any other message with no registered callback, and typed messages after them should still be delivered.

Inside the consumer's Received handler, I pass ea.BasicProperties.Type straight into _registeredCallbacks.TryGetValue. When a publisher sends a message without a type, that key is null. _registeredCallbacks is probably a dictionary that rejects null keys, so the lookup throws. The exception escapes the async handler and is reported through CallbackException on the subscriber's channel. Consumption uses auto-ack, so the message is gone either way. The only visible effect is a fault that nobody expects.

I will guard the lookup with a null check on Type. I prefer that to wrapping the handler in a try/catch, which would also hide real callback failures. I also prefer it to substituting an empty string, which quietly invents a type. An empty-string type still goes through the normal lookup and is discarded if nothing is registered for it. I will update the comment so it mentions untyped messages.

The test should attach to the subscriber channel's CallbackException and publish an untyped message followed by a typed card-drawn item. It should assert that the typed item arrives and that no faults were recorded. This relies on deliveries being handled in order.